The test harness is too forgiving about taps. A tap on a control that is not on screen still lands: tapping PauseButton at the main menu opens the Paused popup, although no fight is running. A tap that hits nothing leaves the previous SelectedButton in place, so a stale button looks chosen. Some tests also reach into game code, such as hiding the Store directly, instead of tapping as a player would. Taps should reach only controls that are actually showing, and the core tests should reach each state the way a player does.

In Menus, the click handler returns early when HitTest finds nothing, and only after that does it set SelectedButton. A miss therefore keeps whatever was selected before. In the harness, the "show" command calls GameObject.Find on the name it is given. The first core test leans on this leniency: it taps PauseButton straight from the menu and gets a Paused popup. Another test calls G.Menu.Hid("Store") by hand to get out of the store. None of this proves the game can get into those states itself.

The fix starts in Menus: clear SelectedButton to empty when the hit is null, before the early return. With that, the test that hides MainMenu and taps MainShop should expect an empty selection, not MainBattle. On the host side, "show" probably needs to look the name up among objects already in the scene (Scene.Held), so that an unknown name like NeverMade reports active=false instead of being conjured. Because of that, the scene has to hold every control the game's code refers to up front. I plan to read the string constants out of the game's IL and Find each name that looks like a control. I also need the missing groups: HomeTeam maps to Team, and TickerCurrency becomes a menu group. A menu that shares its name with its group must not be reparented.

I could keep forcing states by calling Hid or similar, as the code already does in places. But that hides exactly the kind of dead end these tests exist to catch, so I prefer driving everything through taps.

The rewritten tests should pin down several things. Tapping PauseButton at the menu produces no output. Starting a campaign fight needs a save slot, a team setting and Stamina=11, passed to AtMenu. After a 2-second wait, pause shows "Paused", and PopupTwo1 quits back to a visible DungeonButton0. For the store, the test declines the diamonds popup with PopupTwo2, leaves via StoreBack and confirms PopupTwo1, and then StoreBack reads inactive. Re-entering the store and accepting with PopupTwo1 should leave StoreBack active.